Loans, repayments and cash paid out on expense claims are left out of some views of an account. The homepage balance chart and the per-account statistics grid only use plain income and expense, so lending from an account, a claim repayment coming back, or cash paid out on that claim never shows there. The account's figures then disagree between screens. Every view of an account, including the balance report, should count these amounts the same way and arrive at the same closing balance.

The homepage chart works out each account's balance as 初始金额 plus TOTAL(收入-支出) over its 收支 rows. The account statistics grid in dlgAccountStatistics selects the raw 收入 and 支出 columns. A 借款 bill stores its amount in 借款. A 报账还款 bill stores it in 还款 and 支现. Neither kind touches 收入 or 支出, so both screens skip them. Meanwhile 账户余额 and the balance report presumably do move with them. That is the mismatch.

I could make the save path also write these amounts into 收入/支出. But that would probably double-count them in reports that already read 借款/还款, such as the balance view. I would rather fix the two queries. The chart becomes TOTAL(收入-支出+还款-借款-支现). The statistics query aliases 收入+还款 AS 收入 and 支出+借款+支现 AS 支出, so the grid columns keep their names. The direction follows the bills: lending out and cash paid out leave the account, and a repayment comes back in. One edge case still needs a look. If any of these columns can be NULL rather than 0, that row would drop out of the chart's TOTAL and its statistics cell would be NULL.

The test saves a 500 loan and a repayment of 120 with 20 paid out, both against account 1, 现金. It then checks that the balance grid shows 420 in, 550 out and 1020 at the end. It checks that the homepage chart shows 1020 for the first account. Last, it checks that the statistics grid from 2024-02-12 lists the rows as 0/500, 120/20 and 0/30. That pins all three views to the same numbers. The test file also needs the CashFlowManager.Data.Model namespace so it can use BorrowInfo.